The parameter-checking code in the GTWR tool uses confusing local names. The de-duplicated list of selected field positions is called `postinct`. The output path's directory and base filename are held in `pustfile` and `extension`, and the second is not an extension at all. I want these renamed to say what they hold, so the existing-output check and the repeated-variable check are easy to read and maintain, with no change in behaviour.

The method gathers the selected field positions into `pos` and drops the -1 entries. It then builds a distinct copy, currently named `postinct`, and later compares the two counts to report "Variables have been selected repeatedly!". It also splits `outputpath` with Path.GetDirectoryName and Path.GetFileNameWithoutExtension, and checks whether a .csv or .shp with that base name already exists, unless COMMONMETHOD.coveroutputfile is set. The names `pustfile` and `extension` are misleading, because the second holds the filename without its extension. `postinct` is unclear. I rename them to `directory`, `filename` and `distinctpos`, to match the naming cleanup elsewhere in the project, such as `errorrows` and `minindex`.

This is a pure rename. The non-short-circuit `|` and `&` operators, the message text and the count comparison all stay exactly as they are. Every use sits inside this method, so only the declaration, the path-building expressions and the later `pos.Count == distinctpos.Count` comparison change. A test should confirm two things: a duplicated variable selection still returns the repeat error, and an existing output .csv or .shp still triggers the replace prompt.